Two rules are broken in hand and flood handling. When an effect makes the player discard a card, that card's own "when discarded" effect never fires, though cards are built around it. Flooding that rises past the top floor indexes beyond the tower's floor list instead of ending the game. Effect discards should trigger the card's discard effect, and a flood that outgrows the tower should end the game there.

DiscardHandCard takes an index and isNormal. When isNormal is false the discard counts as effect-driven: it fires DiscardCard and counts toward the turn counter. It then removes the card from canvas and hand by that index and renumbers the remaining HandCard indices. It never looks at the card's IsBeDiscard flag or runs its BeDiscardPlay. I'll run BeDiscardPlay.RealPlay() once removal and renumbering are done, so any discard or draw the effect causes sees a consistent hand. It runs only when !isNormal, because a normal end-of-turn discard shouldn't trigger it. I'll update the doc comment to match.

In the flood routine, the loop goes from curFlood+1 to curFlood+count, and count includes extraFloodUp. It reads FloorList[i] with no bounds check, and the old comment just assumed FloorList reaches that level. When the water passes the tower height, that throws. So before incrementing curFlood I check i >= FloorList.Count, switch to GameState.Over and return at once, so no later floors drown. Floors below the top still fire their DrownFloorPlay first. A test should cover an effect discard of an IsBeDiscard card running its play once while a normal discard doesn't, and a flood exceeding the floor count reaching Over with curFlood stopped at the last existing floor.